The clan logo request is registered in the game web services request factory under an interface with an unclear name, and its answer type is equally opaque. Callers and tests have to use these cryptic names to create the request. We want readable, descriptive names so that the clan logo request can be understood and used without guesswork.

Right now GameWebServicesRequestFactory maps the interface aoh to ClanLogoRequest with an IDictionary<string, ClanInfo> parameter. Callers ask the factory for aoh, and the answer type is cac. Neither name tells you that this request fetches clan logos and packs them into an atlas. The request itself calls bln.wdi to pack the textures and stores a cac in FriendsList.alpc. I'm renaming the interface to IClanLogoRequest, the answer type to ClanLogoAtlas, and the packer to TextureAtlasPacker.Pack. This is a rename only, so the relation and the parameter type stay exactly as they are.

The factory registration has to change together with the interface declaration, the implements list on ClanLogoRequest, and every place that passes cac through SetAnswer or OnLogosLoaded. In the same area I'm also renaming boo and cuf, the base class and dispatcher behind LobbyEventListener, to PhotonEventListener and PhotonEventDispatcher. Other uses of these names elsewhere probably need a look too.

The existing RequestTests should carry over with the new names. The clan logo test still has to produce an 18-pixel-wide atlas with the expected Bolts rect, and the lobby listener test still has to dispatch events.